The tests work out the browser's per-user data folder themselves. Each one rebuilds the same ApplicationData\Project_Veldevex path, either inline or in its own little helper. If the location ever moves, every test has to be fixed by hand. They should all get data-file paths from one place in the shared test helpers.

StartTests keeps a private static SettingsFolder, built from the ApplicationData special folder plus "Project_Veldevex". It combines that with each file name to check that settings.xml, privacy.xml, cache.xml, urls.xml, browser.xml and cleanexit.flag exist after start. ClosingTests and SettingsFileTests each have their own private DataFile helper. UpdateTests has an UpdaterLog field. The hotkey, settings page and download tests spell out the whole Path.Combine inline. That is the same knowledge copied many times, and it can drift.

I'll put a single DataFile(name) on the shared Browser test helper, since every test already uses that class. Then I'll drop the local fields and helpers and call Browser.DataFile instead. A helper that returns just the folder would still leave Path.Combine in every caller, so I'll return the file path. The WebView2Cache path under LocalApplicationData is a different root, so I'll leave it alone. The path has to match the old one exactly, or the existence checks stop proving what they proved before. After the edits, some `using System` or `System.IO` lines may be unused and are worth a look.